When a scroll view's content is shorter than the view itself, its vertical scroll position is clamped to a negative value, so the content is pushed upward out of place. Content that fits in the view should rest at the top, with the scroll position at zero.

Right now the clamp on ScrollPosition.y runs in two steps. The lower bound of 0 is applied first, and then the upper bound of ViewRect.height minus m_DrawRectangle.height. When the content is shorter than the draw rectangle, that upper bound is negative. Because it runs last, it wins and leaves the position negative, which the existing comment even admits. Horizontal scrolling is forced to 0 anyway, so only y matters here.

The smallest fix is to swap the order: clamp to the upper bound first, then to zero. A negative upper bound then gets lifted back to 0, and normal content behaves exactly as before. I keep the NaN reset after both clamps and update the comment to match. A test should set up content shorter than the view, scroll down and then up, and check that y ends at 0. For tall content it should check that y stays within the range from 0 to the height difference.